The emissive flash code in RRCar stores the result of Renderer.materials in a variable named sharedMaterials. Readers take that to mean the shared assets get modified, and the comment next to it says the opposite. The name should match what the code really holds, and behaviour should stay the same.

In the emissive flash branch of RRCar, the code resets emissiveTimer and reads GetComponent<Renderer>().materials from carMeshGameObject. It stores that array in a local called sharedMaterials. It then loops over the array and sets "_EmissionColor" to white times emissiveLightMin or emissiveLightMax, depending on flipflop, and finally toggles flipflop. The comment above it already says these are per-renderer instances, so only this car changes. The variable name contradicts the comment and points toward Renderer.sharedMaterials, which would change every car that uses the same asset.

The fix is to rename the local to materials and update both loops to use it. Switching to sharedMaterials would actually change behaviour, so that is not an option. This belongs to a wider pass of misleading-name cleanups in other files. A test would only need to check that the emission still alternates between the min and max values on this car alone.